The BIFF writer uses an opaque record-header class named `g1`, whose fields are called `dyb` (the record type) and `b` (the body length). Every place that emits a record, such as COLINFO, DIMENSIONS, ROW, FORMULA, STRING, BLANK, LABELSST, NUMBER, BOOLERR, SELECTION, SST/CONTINUE/EXTSST and the protection records, sets these cryptic fields. That makes the writer hard to read and easy to get wrong. The header type and its two fields should carry descriptive names throughout the writer. Behaviour and the bytes written must not change.

The header class already has a doc comment calling it the BIFF8 record header. It holds a record type and a body length, two bytes each, little-endian. Its names say none of that: the class is `g1`, the type field is `dyb` and the length field is `b`. In the cell-writing routine a single instance is reused for every record. Each time, the code assigns something like `header.dyb = BiffRec.NUMBER; header.b = 14;` and then calls `fu.a(header, stream)`. A reader has to know that `b` is the payload length, not counting the four header bytes, before they can check that 14 matches the row, column, style and double that follow. The meaning is clear from the values assigned, but not from the names, so the fix is a rename.

I am renaming the class to `BiffRecordHeader` and the fields to `Type` and `Length`. I considered adding properties over the old fields, or a constructor that takes type and length. Properties would leave the old names in place. A constructor would change how the reused instance is handled, because the code mutates one header object many times, and in the SST routine it allocates fresh ones on purpose. A plain rename keeps the mutation pattern exactly as it is. I also considered renaming `fu.a` and the other single-letter helpers, but that is a separate job and would make this change noisy.

The rename must be total, because the old type name is used as a parameter type on many `BiffWriter` partial methods (`f`, `a`, `p`, `aa`, `e`, `s`, `q`, `d`, `i` and others). It appears in the protection writer and in the SST writer. The SST writer even does an `is g1` type test when it flushes the collected records. That test is the one edge case that needs care. If it is missed, or renamed inconsistently, the type name in the test no longer resolves and the code fails to compile, so the SST and CONTINUE headers are not silently skipped. The class's own read and write methods, which take a buffer with an offset, a BinaryReader or a BinaryWriter, also assign the fields and must follow the rename. Their cast order and byte order stay the same. The serializer `fu.a(header, stream)` probably reads the fields directly, so it needs a look too. Other files that read BIFF records with this header, such as a reader, probably use `dyb` and `b` as well. I will search the whole project for every remaining reference.

Some details have to be preserved exactly. The FORMULA2 length is computed as 22 plus the parsed token length, plus the extra data length when `parsed.Count > 1`, and it uses a compound `+=` on the short field. After the rename that is still a short addition with the same cast. The STRING record's length is taken from the length of the temporary stream. The SELECTION length is `9 + 6 * Max(1, ranges.Count)`. None of these expressions change, only the member names.

Because `Type` is a common word, I need to check that no `using System` alias or member lookup makes `header.Type` resolve to something else. These are instance fields on an internal class, so it should bind cleanly, but the compiler will confirm that.

For tests, the main guarantee is byte-identical output. Writing a workbook that covers numbers, strings, booleans, errors, blanks, formulas with string results, column info, selections, protection and a shared string table large enough to need CONTINUE records should give exactly the same bytes as before. A focused test on the header's read and write methods should round-trip a type and a length through a byte buffer and through a BinaryReader/BinaryWriter pair.